The unit spawner methods still call their parameter `coinsToAdd`, which is misleading because it counts units, not coins. They also have leftover clutter: parenthesized loop bounds and unused local variables. The code should say what it means without any change in behaviour.

In inter600, Refresh2s loops `numbersof` times and instantiates `playerPrefab` under `game.transform`. AddNumberOf2s adds its argument to `numbersof`, saves it through PlayerPrefs, then spawns exactly one unit whatever the argument is. The parameter is named `coinsToAdd`, although it is a unit count, and the loop bounds are needlessly wrapped in parentheses. The Spawner class follows the same pattern, but Spawner2t's AddNumberOf2s only saves the count and spawns nothing. They also assign Instantiate results to locals that are never read.

My plan is a pure cleanup. I rename the parameter to `unitsToAdd`, update the comment that mentions it, and drop the parentheses and unused locals. I deliberately leave the logic alone, including the one-unit spawn and the doubling on a repeat Refresh2s, because this is not a behaviour change. Callers pass the argument by position, probably, so renaming it should not break them, but named-argument uses still need a check. A test should confirm that the saved count and the spawned units are unchanged.